Undoing a colorizer stop edit does not fully restore the stop. Typing a value into a stop, such as the high tolerance of a go/no-go style, turns it into a custom number. Undo then puts the old number back but leaves the stop as a custom number. It does not return to its earlier kind of value. Undo should return the stop to exactly what it was before, both the number and the kind of value.

Right now SetColorizerStopCommand keeps only the previous numbers, in _previousValues, keyed by toy. Do forces each stop's ValType to _valType (StopValDataType.Custom) and sets Val to NewValue. Undo writes back the saved number but sets ValType to _valType again, so it restores the number and not the original type. A comment in Do even says this. For stops whose kind is not Custom, undo leaves them in a state the user never chose. That is likely the case for ones produced by a style like TolerancedGoNoGo.

The smallest fix that fits the existing pattern is a second dictionary, keyed by toy, holding the previous StopValDataType. It is filled next to the number in Do. Undo reads from it and assigns it before restoring Val. I could store a tuple in the existing dictionary instead. A parallel dictionary leaves the current number handling alone. It also follows the same lifecycle: it is cleared at the start of Do so a repeated Do records fresh values, and cleared after Undo so a second undo does nothing. Both dictionaries are filled only when a stop exists, so undo's lookup by kvp.Key always finds an entry. The comment in Do needs to say that undo now restores both.

A test should set up a feature with the TolerancedGoNoGo style. It should read the HighTolerance stop's ValType and assert it is not Custom. Next it runs the stop command and asserts the type is Custom. Then it undoes and asserts the original type is back.